In the response-matching routine of the API validation code, the flag that records whether a GoodCRC has arrived from the opposite side is a bool but is named with an "i" prefix, as if it were an integer. The name should signal its type, matching the prefix conventions being applied across the codebase, so readers are not misled. Behaviour must not change.

Inside the try block, the method declares iGoodCRCRecd as a bool, starting at false. The loop sets it to true when a GoodCRC comes from the side opposite the initiator, and also records iGcrcInd then. Later the flag is read in two places. When the initiator speaks again after its message was acknowledged, the method sets retRespMsg to null and breaks. It also gates the branch that takes a message from the opposite side as the reply. The "i" prefix suggests an integer, which sits oddly next to iMsgRtryCnt and iGcrcInd, both real counters or indices. The same cleanup is happening in other files, where bool results become bRet and non-integer names get descriptive ones.

I'm renaming it to bGoodCRCRecd and updating its three uses. Each use is an assignment or a condition, so this is a pure rename. I'm keeping the "Recd" spelling so the name stays easy to search for. The variable is local to the method, so nothing outside it needs to change. The existing response-matching tests should pass unchanged, with special attention to the resend-after-GoodCRC case that returns null.